On a screen, setting up the common left or right button with an action and a label means also passing the visible flag every time, even though showing the button is the usual case. Showing the button should be assumed, so screens can give only the action and label.

UICanvasScreen has two overloads for each common button. One takes only bIsActive and passes a null action and null text. The other takes an action, a label and bIsActive, and broadcasts SETUP_COMMON_LEFT or SETUP_COMMON_RIGHT through the Messenger. The common options bar listens for these events and hides the button when the flag is false. Almost every caller wants the button visible, so they keep writing true. I'll give bIsActive a default of true on the three-argument virtual methods. Adding yet another overload would make the single-bool calls harder to read.

Calls that pass only a bool still go to the one-bool overload, because the three-argument form needs an action and text. Subclasses that override these virtuals should probably repeat the default, since C# takes the default from the static type the call is made through, so I need to check them. Existing callers don't change. A test should confirm that calling with just an action and label shows the button, sets the label and runs the action when clicked.